In this admin page's code-behind, every local list is called `listsup`, whatever it holds. Sometimes it is a page of `Maticsoft.Model.Inventory` records from `BC`. Sometimes it is a page of `Maticsoft.Model.Product` records from `WHBC` or `ProductService`. The name suggests a supplier list and tells a reader nothing about which data is being bound to `GridView1` or looked up by product code. Please give these locals names that reflect what each one actually contains, inventory or product, so the page is easier to follow. Behaviour must stay exactly the same.

The page fills `GridView1` from two different sources depending on context. `MyDataBind` pulls a page of 40 `Inventory` rows from `BC` using the current `TiaoJian` filter. `MyDataBind1` pulls a page of 40 `Product` rows from `WHBC` with an empty filter. The search handling branches on `cklx`. When it is "0" or "2", it queries `BC` for inventory rows. Otherwise it builds an `isdel=0` filter and queries `WHBC` for product rows, 20 per page in both cases. The two helpers `GetWeightByCode` and `GetGradeByCode` fetch a single `Product` by `pmbm` and read `meijianzhongl` or `pinjism` from it. In every one of these places the local list is called `listsup`.

The name is the whole problem. It reads like "list of suppliers", which none of these are. Because the same name sits on both `List<Inventory>` and `List<Product>`, a reader has to look at the declared type each time to know which branch they are in. That matters most in the `cklx` branches, where the two kinds of list sit side by side and differ only in type and service.

I plan to rename by content. Inventory lists become `kcblist`; the prefix probably follows the inventory-table naming used elsewhere in the project. Product lists become `pmlist`, matching the `pm` prefix already used in this file's `pmmc` and `pmbm`. I considered switching to `var` and dropping the explicit types, but that loses the one cue the code gives today. I also considered pulling the repeated bind-to-grid code into a shared helper. Either of those is a structural change, though, and the request is only about readability, so I will rename and keep the code as it is.

On scope, each of these variables is declared inside its own method body or its own if/else block. The new names cannot clash with each other or with the fields `BC`, `WHBC` and `TiaoJian`. Two `kcblist` declarations in sibling branches are just as legal as the two `listsup` declarations there now. I need to rename every use, not just the declaration. In the two lookup helpers that means the `Count > 0` check and the `[0]` index as well. A missed use would fail to compile rather than silently misbehave, so a build is a good guard.

Nothing outside the file should depend on these names, since they are method locals. Markup binding expressions only see page members, not locals. Still, I will search the project once for `listsup` to make sure no other page copies this pattern in a way the maintainer expects to stay consistent. If it does, that is a follow-up, not part of this change. The filter strings, page sizes, sort column "id"/"ID", the descending flag and the `ToString("0.0000")` formatting all stay exactly as they are.

For verification, the build must succeed with no remaining reference to `listsup` in this file. The page should then behave the same as before. The grid shows inventory rows for `cklx` "0" or "2" and product rows otherwise, both with and without a keyword. Paging through `MyDataBind` and `MyDataBind1` returns the same rows. `GetWeightByCode` and `GetGradeByCode` return the same weight and grade for a known `pmbm`, and still return "0.0000" and an empty string for an unknown one.